Requests to the server, such as fetching or sending offers, are supposed to be retried up to four times when they fail, but a failed call never gets a second attempt. When the network drops briefly, the call fails anyway. Each retry should send a new request, so that short outages recover on their own, and this should hold for every request method.

Right now the offer methods call ApiResponseParser.Client.PostAsync(...) inline and pass the returned task to ApiResponseParser.ExecuteWithRetry together with the count 4. PostAsync starts as soon as the argument is evaluated, so the helper gets one request that is already running. Retrying only awaits that same task again. A faulted task stays faulted, so no retry can reach the server. The fix is to pass a factory, a lambda around the PostAsync call, so the helper can start a new request on each attempt. I prefer this to moving the retry loop into every caller, because the same pattern repeats in many request files. Changing the helper's parameter to a delegate lets the compiler flag every call site, including the offer fetch, the general data, event, group, market and album calls, and any left to update.

One thing still needs a look. The lambda captures the same formContent, so every attempt would send the same content object. I need to confirm the runtime lets that content be sent more than once, or else build it inside the lambda. A test should pass a factory that fails a set number of times and then succeeds. It should check that the factory is called again on each failure, up to the count passed, and that the final response is returned.